The power and temperature protection dialog still refers to node types and hardware platforms by names that no longer match the naming the rest of the ClearView view models are moving to. Today it checks for a "MAXv3" node and an "AC 100–230V" platform. Other dialogs now speak of EC, IP-native, IP and IP-hub nodes and the AC Green platform. I want this dialog on the same vocabulary, in both code and comments, with the same behaviour: which drives it accepts, where it reads the enable request, when it shows AC source type, and how it works out logic-power backup.

The constructor throws NotSupportedException unless the node is EC or MAXv3_NODE, or the software-developer setting is on. It creates ACSourceType only when HardwarePlatform equals HW_PLATFORMS_MN_AC_100_230V. It reads the enable-request bit from kParamMotorOperation on MAXv3_NODE and from the drive status parameter otherwise. The PowerType getter decides whether to infer logic-power backup from the power status fields by comparing m_hwPlatform's value against the same AC 100–230V platform. Anywhere else, backup comes from the BusVoltageLow exception bit held in m_lpb.

The sibling view models are being moved onto one set of identifiers: NODEID_EC, NODEID_IP_NATIVE, NODEID_IP and NODEID_IP_HUB for node IDs, and HW_AC_GREEN for the AC platform. If this file keeps MAXv3_NODE and HW_PLATFORMS_MN_AC_100_230V, it either stops compiling once the wrapper names settle, or it ends up comparing against a value that no other dialog uses. Either way this dialog would disagree with the status panel and the torque and tuning dialogs about which drive is which. So I map MAXv3_NODE to NODEID_IP_NATIVE and the AC 100–230V platform to HW_AC_GREEN in all four places: the constructor gate, the ACSourceType condition, the enable-request branch and the PowerType platform test.

I keep this a pure rename and do not restructure the checks, for example into a shared "supported drive" helper. The other view models each keep their own inline node-ID tests, and the point here is to line up names without moving any decision. The comments have to follow the code. The class summary, the ACSourceType note, the m_lpb note, the enable-request note and the PowerType note all name the old node and platform. I reword them to "IP-native" and "AC Green" so the prose matches the constants. I leave the local isAClabsV2 name alone. It is only a local, and renaming it adds churn without changing meaning.

One oddity needs a separate look. The constructor gate compares against NODEID_EC twice, so despite the summary mentioning ECi, the gate in practice accepts only EC and IP-native nodes outside developer mode. IsIpDrive is also set from NODEID_EC even though its comment talks about ECi drives. I am not changing either in this pass, because that would change which drives see the dialog and which access level FormEnabled asks for. Both deserve their own follow-up rather than being folded into a rename.

Edge cases are narrow. ACSourceType stays null on any platform other than AC Green, and Dispose already uses ?. for it, so nothing changes there. The PowerType getter casts the platform enum to uint before comparing. That cast still has to compile and give the right number for HW_AC_GREEN, which I should confirm against the wrapper. Other places in the project that still use MAXv3_NODE or the old platform name need a search too, since any leftovers would disagree with this dialog.

Tests should pin down the following. An IP-native node constructs without the developer setting, and a node that is neither EC nor IP-native throws NotSupportedException when the setting is off. ACSourceType is non-null only when HardwarePlatform is HW_AC_GREEN. On an IP-native node, the enable request is created from kParamMotorOperation's "Enable Request" field, and from the drive status parameter for an EC node. PowerType takes the power-status path when the platform value is HW_AC_GREEN and the BusVoltageLow path otherwise.